The NPC dance loop never plays its last animation strip. With three dance strips, only the first two alternate, and the third is never selected. Every strip in strsDance should take its turn as danceTimer advances, so the whole dance shows.

Each frame, the loop over strsDance calls SetAnimationStrip for every index whose threshold is exceeded, so the last matching index wins. The test takes (danceTimer * 2) modulo strsDance.Length - 1. With three strips, that value stays in [0,2). It can exceed 0 and 1 but never 2, so index 2 never matches. This is an off-by-one: the modulus is one short, the same mistake as the exclusive-upper-bound Random.Range calls elsewhere. I'll take the modulo over strsDance.Length so the value covers [0,3) and each index gets a window. I also need to fix the comment that explains the old behaviour.

Edge cases: a single strip gave a modulus of zero before. In C# floats that gives NaN and nothing matches. With the fix, index 0 can match. A test should check that, over a full cycle of danceTimer, each of the three strips is set at some point and strip 2 is active when the value is above 2.